The chart template rows in the templates flyout do nothing when clicked. The per-row default, rename, delete, cancel-delete and confirm-delete buttons bind to command names on the row's owner that the owning template list probably no longer exposes. The bindings fail silently, so the buttons look normal but act on nothing. Users cannot mark a template as default, rename it, or go through the delete-and-confirm flow from the flyout. Each button should again reach the owner's matching command and pass its own row, so the action applies to the template that was clicked.

Each template row builds its buttons in code. The command comes from the row's Owner through a path binding such as "Owner.SetDefaultCommand", "Owner.BeginRenameCommand", "Owner.DeleteCommand", "Owner.CancelDeleteCommand" and "Owner.ConfirmDeleteCommand". An empty Binding supplies the row itself as the CommandParameter. The pattern is sound, and the comments say one command instance on the owner serves every row. The trouble is the names. The owner probably exposes these commands as ToggleDefaultTemplateCommand, BeginRenameTemplateCommand, AskDeleteTemplateCommand, CancelDeleteTemplateCommand and ConfirmDeleteTemplateCommand, which I still need to confirm against the view model. Avalonia path bindings are reflection-based strings, so a stale name compiles, resolves to null and leaves the button inert.

The smallest fix is to point each string at the current command name and keep the empty-binding parameter and the Owner path exactly as they are. I could add per-row commands on the template item or switch to compiled bindings to catch this at build time. Both would spread well beyond this builder, and the rest of the view follows the same string-binding approach. I'll rename in place. The default button's new name is a toggle rather than a plain set, so I need to check that the command's semantics match what the tooltip bound to "DefaultToolTip" already describes. The delete button now asks rather than deletes, which fits the existing cancel/confirm strip.

Other builders in this view are being realigned the same way at the same time, such as the tool and drawing option bindings, so this is part of a broader sweep. The Pick button and the "DefaultToolTip" binding I leave alone. A test should build a template row with an owner view model, resolve each button's Command, and assert it is non-null and the owner's instance. It should then execute each command with the row as parameter and check the effect on that template: default toggled, rename begun, delete asked, cancelled and confirmed.